The test database helper reads Schema.sql from a fixed relative path that climbs five directories up from the test output folder. That breaks whenever the tests run from another location or layout. The schema should come from the database library itself, so test setup works wherever the tests run.

Right now `Create` builds a path from `TestContext.CurrentContext.TestDirectory`, goes up five levels, and then into 005_MyResources/src/Schema.sql. It reads that file with `File.ReadAllText`. This only works when the source tree sits in exactly that position relative to the build output. It also means the tests use a loose copy of the schema instead of whatever ships with the library. The database assembly that holds `NorreLio.Obberen.Common.Database.clDBOpts` is the natural owner of the schema. I can use that type's assembly and read the manifest resource "NorreLio.Obberen.Common.Database.Schema.sql" through a StreamReader wrapped in a Using block.

This depends on Schema.sql actually being embedded under that exact resource name. I still need to check the project file's EmbeddedResource entry and its root namespace. If the name is wrong, `GetManifestResourceStream` returns Nothing and the StreamReader constructor throws, so a wrong name shows up at once. The rest of `Create` stays the same, including the master connection and the drop-if-exists. A test should confirm that creating a database still applies the schema cleanly.